The switch that turns image fields into attachments (the 11.0/5.4 conversion) uses several image-specific field data type names that do not match the set of field type names the rest of the project uses. It should test the single picture type, so image fields still become attachments.

Today the Select Case on FieldDataType checks five separate members of MetaDataManager.FieldDataTypes: Image, Image120, Image75, Image75_ActProperty and Image75_CalendarEventCategory. Each one sets FieldDataType to Attachment. The project is moving to one consistent vocabulary for field data types. Other code now uses Number instead of Integer, YesNo instead of Boolean, DateTime and Character, and Currency and Decimal in place of the sized numeric names. In that vocabulary, picture fields are represented by a single Picture type. So this switch only needs one case, Case MetaDataManager.FieldDataTypes.Picture, which keeps assigning Attachment.

I could keep the old image names as aliases, but that keeps two vocabularies alive. I would rather drop them. I still need to check that Picture's underlying value matches what stored field definitions actually carry. If it does not, older image fields would silently stop converting. A test should pin two things. First, a field typed as Picture comes out as Attachment. Second, a non-picture type, such as Character, is left unchanged.